The scripting module and the shared dockable-list code carry clutter that adds nothing. Examples are temporaries that are assigned and then returned straight away, a local set to null just before the return, and an unused icon-size variable. Tidy it so the code reads directly, with no change in behaviour.

In this file, GetTargetScript casts WorkItem.State["TargetScript"] to Script, stores it in a local s and returns s. The device lookup builds an IDeviceList from the root work item's "Devices" state, stores the FindByWorkItemIdentifier result in d and returns d. The member-name method sets obj to null just before returning ret, which has no effect because the method ends right after. I'll return the expressions directly and drop the null assignment.

The sibling files get the same treatment. In one, a RichTextOutput is passed inline to AddObject, FindDevice returns directly, and the redundant SmartPartInfo casts on si go. In the other, an unused iconSize local is removed, the window variable that only aliases listDockableWindow goes, and a try/catch that just rethrows is dropped. None of this should alter behaviour. Casts and lookups still throw the same exceptions, and the catch around the member listing stays as it is. Existing tests should be enough. If coverage is wanted, a check that GetTargetScript and the device lookup return the same objects as before would do.